A bound value that filters a collection and then reads from it, such as Lines.$Where:e1.$Length, prints wrong results when the expression uses template variables (for example a requisite variable like num). Outside iterators the same field works correctly. Such values should filter the same way wherever they appear, so reports show the right counts and items.

Right now the Where processor's BuildCall produces generated code that calls EvaluateWhereAsync on the expression found in Model.ParseContext.Expressions. It passes only the current callString, Model and context.Structure.Current.Order. For an iterator that is the right shape, because the iterator filters with its own variables. A plain value is different. ProcessAsync, outside iterators, evaluates the Where against the field itself as it sits in the data tree. The generated path has no such field, so a filter that depends on the field's place in the data, or on a requisite variable, probably goes wrong.

I will pass the array field, found at render time with Model.ParseContext.RootModel.DataTree.Find and dtc.GetStringTree(), as an extra argument. I only do this when the field is a DataTreeComponent and its last modifier is not Take, Skip or Where. Those last three leave a collection and mean iterator use. This needs an EvaluateWhereAsync overload that accepts the field, and I still need to check how the existing call sites would resolve against it. Variables are now read through the call manager, so a test should print Lines.$Where with a value method over several orders and check that each order gets its own filtered count.